Nothing checks today that a video frame survives the RTP path intact. A VP8 or VP9 frame from our encoders, or an H.264 access unit, should split into packets of a sane size and come back out of the matching depacketizer byte for byte. For H.264 the depacketizer raises the parameter sets ahead of the picture, and our key-frame detection ignores a sequence parameter set. So the part that starts a key frame is not flagged as key. That output should count as a key frame, and the round trip for all three codecs should be covered by a test.

Key-frame detection for H.264 in Utility only looks for NAL type 5, the IDR slice. It accepts three kinds of input: an Annex B stream, where it checks the header after each start code; a single NAL; and the STAP-A or FU-A payloads, where it checks the inner type. In all three it compares against _IdrType and nothing else. That is correct for a whole access unit. The depacketized output differs: the parameter sets come out ahead of their picture. A buffer that carries only the SPS and PPS therefore reads as "not a key frame", even though it is what a decoder needs before the IDR can be decoded. Anything downstream that keys on this check, such as waiting for a key frame, probably treats the SPS as droppable delta data. That needs a look at the callers, but the check itself is clearly too narrow.

I'll fold the rule into one small private helper that accepts type 5 or type 7 (SPS). I'll call it from all three places: the start-code scan, the plain single-NAL case, and the FU-A and STAP-A inner types. One helper keeps those paths from drifting apart again. I'm not adding the PPS (type 8). The SPS is what starts a key frame's parameter group, and counting every PPS would widen the rule without need. The doc comment should say why the SPS counts.

On the test side I want a real round trip, not unit checks on headers. The helper feeds a packetized buffer into a depacketizer one packet at a time, as the receiver would. Each packet gets a fresh copy of its data, its own RTP header, and a rising sequence number written both into the header and onto the PacketizedVideoBuffer. Every packet of a frame gets the same timestamp. The helper subscribes to OnRaiseFrame for the duration and concatenates whatever the depacketizer raises. That matters for H.264, where the parameter sets come out ahead of the picture, so a single callback would not hold the whole unit. It unsubscribes afterwards so the depacketizer can be reused for the next frame.

For VP8 and VP9 I encode random I420 noise at 320×240. Noise compresses badly, which makes the key frame large enough to need fragmenting. I run two frames per codec, a key frame and then a following one. Sequence numbers carry across both frames, and timestamps step by 3000. The test asserts that the first frame spans more than one packet, and that every packet is between 1 and 1050 + 20 bytes. Last, the depacketized bytes must equal the encoded buffer exactly. The "more than one packet" check only applies at n = 0, because a delta frame may legitimately fit in one.

For H.264 there is no encoder in this test, so I build an Annex B unit by hand with 4-byte start codes. It holds a short SPS and a short PPS, then a 3000-byte random IDR slice with its header byte forced to 0x65. The size forces FU-A fragmentation while the small parameter sets stay whole. I packetize in non-interleaved mode and expect at least three packets, each no larger than H264.Packet.MaxPacketSize. The concatenated depacketizer output must reproduce the original stream, start codes included.

Encoders, packetizers and depacketizers hold native or pipeline resources. I'll collect them all in a list and destroy them in a finally block, so a failed assertion doesn't leak them into later tests.